When a user changes the global hotkey in the app, the Start Menu shortcut keeps the old hotkey. The shortcut's hotkey should follow the user's hotkey setting whenever it changes. Otherwise the shortcut and the app disagree on the key, which confuses users.

The view model's setup already subscribes through TriggerService to several notifications, including TrialExpiredNotification, ShowSettingsPageNotification and OpenBackupDialogNotification. Nothing listens for a hotkey change, so after the user edits the hotkey the Start Menu shortcut probably keeps whatever hotkey it was created with. I'll subscribe to HotkeyChanged in the same place, using the same TriggerService pattern, and have the handler call SyncStartMenuShortcutHotkey. That method, and the publishing of HotkeyChanged from wherever the hotkey is saved, are in other files and still need a look.

I prefer reacting to the notification over having the settings code update the shortcut directly. The settings code then doesn't need to know about the shortcut, and this matches how the other notifications reach this view model. The handler ignores the notification's payload and simply re-syncs from the current setting. That should make repeated or back-to-back changes harmless.

Cases to cover: the shortcut may not exist, and the hotkey may be cleared. A test should raise HotkeyChanged and check that the shortcut's hotkey matches the new setting.